Setting the caption after the router tree is built can crash when the data view for the kind of router being shown (complex or simple) is missing. The tree should still display, with the caption simply left unchanged in that case.

Right now, after m_Tree.ExpandAll(), the code picks r_view_complex or r_view depending on m_JumpId.m_IsComplex. It then calls Table.Select with "Id=" plus m_JumpId.m_Id. If the chosen view is null, which probably happens when that kind of router data was never loaded, this throws a null reference. It fails even though the caption is optional and the tree is already in place. The fix is to give caption_rows an empty array up front and only select when the matching view is not null. The existing check, caption_rows.Length == 1 and m_Caption not null, then skips the caption by itself. I prefer this to wrapping the block in a try/catch, because only the null case is expected and other errors should stay visible.

A null view should leave m_Caption.Text as it was. Zero rows or several rows already leave it unchanged. Exactly one row in a non-null view should still set it from the "Name" column. Tests should cover a null r_view_complex while m_IsComplex is true, a null r_view while it is false, and the normal case with one matching row. Whether r_view can also be null elsewhere in this method still needs a look.